In the cluster dial-in list, the move-up and move-down toolbar buttons are enabled in situations where the move cannot happen. When the list has only one entry, or when the last entry is selected, "down" stays enabled. Each button should be enabled only when that move is possible.

The selection handler sets toolStripButtonDialInUp and toolStripButtonDialInDown from selectedRowIndex and dataGridViewDialIn.Rows.Count. One branch checks selectedRowIndex == 0 together with Rows.Count == 0. That cannot match: if a row is selected, the grid is not empty. So a single-row grid falls through to another branch, which probably leaves "down" enabled. Nothing singles out the last row either, so it probably falls to the final else, which likely enables both buttons.

I'll change the dead check to Rows.Count == 1 and disable both buttons there. I'll also add a branch for selectedRowIndex == Rows.Count - 1 that enables "up" and disables "down". Order matters. The single-row case must be tested before the last-row case, because with one row index 0 is also the last index. The earlier first-row branch also needs a look to make sure it does not already catch the one-row grid first. Tests should cover a one-row grid, then the first, a middle, and the last row of a longer grid.